The ParentTo player state action throws a null reference when it runs on an object that sits at the top of the scene hierarchy with no parent. Entering and leaving the state should work for such objects, and on exit the object should return to the root.

In OnEnter, ParentTo reads gameObject.Value.transform.parent.gameObject to remember the old parent. For a root object, transform.parent is null, so that dereference fails before the object is ever reparented under targetParent. OnExit has a matching weakness: it reads previousParent.transform unconditionally, so even if entry stored a null, exit would still fail. Both ends have to handle the missing parent together, or fixing one just moves the crash to the other.

I pull the parent Transform into a local in OnEnter and store null in previousParent when there is none. In OnExit I assign null back to transform.parent when previousParent is null, which puts the object back at the root. I keep the GameObject field rather than switching it to a Transform, to keep the change small. A test should enter and exit with a root object and confirm it ends with no parent. It should also check that a parented object still returns to the parent it had on entry.